The transition drawing in this screen wraps `Math.Min` and `Math.Max` results in `(float)` casts that do nothing, which makes the alpha math harder to read. As part of a wider readability cleanup, I want the casts gone without changing how the fade-in of the backdrop and controls image looks.

The draw code builds two colours from `TransitionAlpha`. The black backdrop's alpha is `Math.Min(1f, TransitionAlpha * 2)`. The controls image's alpha is `Math.Max(0, TransitionAlpha - 0.5f) * 2f`. Both are cast to float. `TransitionAlpha` is probably a float, so `Math.Min` already returns float. In `Math.Max(0, …)` the int literal converts to float, which selects the float overload. In the second expression the cast applies only to the `Max` result before the `* 2f`, so dropping it leaves the precedence unchanged. The casts are pure noise, and I'm removing them the same way redundant casts and odd names are being tidied in the other screens.

The one thing to check is `Color` overload resolution. The red, green and blue arguments are int literals. If the alpha argument stopped being float, it could bind to an integer or other overload and read 0–1 values on the wrong scale. So I need to confirm `TransitionAlpha` really is declared as float. If it is, the float overload is still chosen and the output is identical. A quick check that the backdrop darkens and the controls image fades in exactly as before is enough. Nothing else has to change.